A multi-stage race is now the Tour game type. The main menu offers Tour and Time trial, and stage choice treats Tour as the only type that takes several stages. The race form must keep handling a time-trial stage inside such a game the same way: starting from each rider's accumulated time and counting only the stage's own time in the result.

The race form checks `game.Type == GameType.Normal` in two places. During a time-trial stage it shows `cs.TotalTime` instead of `cs.Time` and stores that value in `cs.TimeTrialCheckTime`. When it finishes, it reads each rider's time from the text box, adds 30000, and for that same type subtracts `TimeTrialCheckTime`. The multi-stage game is now called `GameType.Tour`, so both checks have to test for Tour.

I could write the checks as "anything but TimeTrial", but a single stage probably exists as its own type too. Such a game has no accumulated total to start from, so the subtraction only fits a Tour. What a standalone time-trial game shows comes from the earlier branch, whose condition I still need to read. Other references to `Normal` across the project probably need the same update.

A test should pin down that in a Tour time-trial stage the clock starts at the rider's total time. The stored stage time should equal the displayed time plus 30000 minus that check time. In a non-Tour game, nothing should be subtracted.